The database version check in DBMaintenance uses local names like `ass`, `assemname` and `versio`. They are crude or misspelled, so the block reads badly and looks unprofessional. The block should get clear, correctly spelled names, and its behaviour should not change.

When DBVersion is non-empty, this block gets the executing assembly, its AssemblyName and its Version. It builds a prefix from the major and minor numbers plus a trailing dot, then checks whether DBVersion starts with that prefix. The logic is fine. The problem is only the local names: `ass` is an unfortunate short form of assembly, and `assemname` and `versio` look like typos. I rename them to `assembly`, `assemblyName` and `version`. These are locals, so no other code refers to them, and nothing outside the block has to change.

I leave the logic alone, including the string concatenation and the separate `major` variable. Mixing cleanup with logic changes would make this harder to review. Inside this method, `version` and `assembly` might clash with a field or parameter of the same name; that still needs a look. A local with such a name would fail to compile, while a field would just be shadowed. No new test is needed beyond making sure the existing version comparison builds and behaves as before.